This file, and several others in the app, converts loosely typed values through a helper class whose methods have short, meaningless names. Examples are DCT.anb, DCT.Q, DCT.amz and DCT.anh. From a call site you cannot tell whether a value becomes a string, a bool, a nullable Guid or a nullable date, which makes the code hard to read and review. These sites should use the shared, descriptively named conversion helpers the rest of our code base relies on. Behaviour must stay exactly the same, including the handling of null, empty or malformed input.

Throughout this class, raw values from query strings, window settings, stored preferences, JSON tokens and content items go through DCT helpers. DCT.anb turns a value into a string. DCT.Q into a bool. DCT.amz into a nullable Guid. DCT.anh into a nullable DateTimeOffset. DCT.anl into a nullable DateTime. DCT.anc into a nullable int. DCT.ane into a DateTime. DCT.anj into a double. DCT.ana into an int. The meanings come only from how each result is used, such as a .HasValue check, a cast, or the .Length call on the custom JS properties string. The names themselves say nothing, and every reader has to rebuild that mapping.

The MitaDex library already provides the same conversions under readable names on Global. These are DBString, DBBool, DBGuidNull, DBDateTimeOffsetNull, DBDateTimeNull, DBIntNull, DBDateTime, DBDouble and DBInt, plus DBDoubleNull, which other files need in place of DCT.ani. I'll add a using for MitaDex and call those directly. I could rename the DCT methods in place or wrap them. That would still leave two parallel sets of conversion helpers, though, and moving to the shared one removes the ambiguity at each call site. I'll leave DCT itself alone for now. Whether anything else still calls it needs a look before anyone removes it.

The main risk is a small semantic difference between the old and new helpers, so I'll check each pairing's edge cases. The custom JS properties check calls .Length on the string result, so DBString must return an empty string for null, not null itself. The nullable Guid lookups, for the record id, webservice id and model id, rely on unparseable input producing no value. In the model-id case, that empty result is what sends the code to the name-based lookup. The query-string data level uses DBIntNull inside a try, so throwing versus returning null on garbage matters less there, but it still shouldn't change. The stored last-modified comparison depends on DBDateTimeOffsetNull returning null for a missing key, so the cache refresh is forced the same way as before. ConvertDecimal casts the result through double into decimal, so DBDouble has to return something that cast accepts.

The bool conversions need the same care. ScaleViewport, PositionFixed, the keep-original flag, and the negated check on the application item all feed DBBool strings such as "True" or "False", or nothing at all. Missing values have to keep mapping to false. The isWebservice case passes through PHT.G with a default string first, so whatever DBBool makes of that default has to match the old result.

The same replacement goes across the other files that use these helpers: the form field setup, the detail view properties and checkout item, and the app loader's row parsing. Each of those also needs the MitaDex using. In one of them, a posted UI callback goes through UIManager.Post instead of the unclear YW.SJ. It probably has the same purpose and may deserve a separate check.

For tests, I'd pin down the pairwise equivalence that everything relies on. For each old and new helper pair, the test should feed in null, DBNull, an empty string, whitespace, valid values and malformed values, and assert identical results. That includes the defaults for the non-nullable variants and the culture used when parsing doubles and dates. At the endpoint level, a request with a malformed Guid or timestamp parameter should still get the same response as before.